The selection panel's lookup still filters, displays and returns values using family-table columns (CODICEFAMIGLIA, DESCRIZIONE, CODICEELEMENTO), but the data it binds to is the report-file list loaded by ReportDataBuilder.LoadReportFiles. It should list only repair-sheet (SCHEDA_RIPARAZIONE, type 15) layouts and show their descriptions. Choosing one should report that layout's file path, or DBNull for a built-in layout, so callers can open the right layout.

Right now the panel fills familyData through ReportDataBuilder.LoadReportFiles. It then sets a RowFilter of "CODICEFAMIGLIA=15" on the first table's DefaultView, shows DESCRIZIONE under the "Famiglia" caption, and uses CODICEELEMENTO as the ValueMember. Those names belong to a family/element schema and not to the report-file table, so the filter, display and value probably do not line up with the loaded data. ValueSelected would then hand callers an element code when they need a layout. I want the filter to use the report-type column with 15 for SCHEDA_RIPARAZIONE, the display to use the description column, and the value to be the layout file path column.

I get those column names from ResourceStringResolver.GetString, so I use the same name source as the rest of the report code instead of hard-coding new literals. I am not sure what each id resolves to, so I still need to check that they match the columns LoadReportFiles creates. I wrap the filter column in brackets so a name with spaces or odd characters still parses in the RowFilter. The value can be DBNull for built-in layouts, so handlers of ValueSelected need checking for that case. A test should load report files and check three things: only type-15 rows stay visible, the visible text is the description, and selecting a row returns its path, or DBNull for a built-in layout.